The async Remedy wrappers for the approval lookup and the change interface (get change, change list, set change, change work info list) no longer fit the service client. The client's async operations now hand back a response envelope, not the output map these methods expect, so the code does not build. Callers still need the same values: the approval, the change, the change list, the Request_ID and the work infos. They should still get null when the service returns nothing, and post-processing should keep running on the real data.

Each of these async methods follows one pattern. It fills an AuthenticationInfo header from the credential. It then calls server.Call with the client type, the port type and a result type such as Task<AP.OutputMapping2> or Task<CHG.GetOutputMap>. Inside the async delegate it awaits RenvadexService.GetAsync, GetChangeAsync, GetChangeListAsync, SetChangeAsync or GetChangeWorkInfoListAsync and returns the result as is. Afterwards the method reads a property off the output map with a null-conditional: Approval, Change, Changes, Request_ID or WorkInfos. GetChange, GetChangeList and GetChangeWorkInfoList also pass that value to their post-processing step first.

The problem is the type of that awaited result. The client's async operations now seem to return a wrapper object that holds the output map in a property, such as GetResponse1 or GetChangeResponse1. The sync operations still return the map directly; the sync SetWorkInfo call elsewhere is typed as returning CHG.OutputMapping3. So each delegate returns the wrapper where the declared Task<OutputMap> expects the map, and this no longer compiles. I want each delegate to unwrap its own envelope, wrapping the await in parentheses and following it with ?.GetResponse1, ?.GetChangeResponse1, ?.GetChangeListResponse1, ?.SetChangeResponse1 or ?.GetChangeWorkInfoListResponse1.

There are two other options. I could change the result type passed to server.Call to the wrapper type and unwrap later. That would mean touching every later use: the post-processing calls, the returned property and the local variable types. It would also spread the envelope across code that has no reason to know about it. I could also switch to the sync client methods, which already return the map. That would block threads in methods that are meant to be async. Unwrapping inside the delegate keeps the declared type and everything after the Call exactly as it is.

Null handling needs care. Today a null from the service gives a null variable, and the later ?. gives null to the caller. With the unwrap, a null envelope gives null through the new ?., and an envelope whose inner map is null also gives null. Both reach the caller as null, as before. The post-processing methods already receive a possibly null value through ?.Change and similar, so nothing new reaches them. Exceptions from the service call still propagate through server.Call unchanged.

The same unwrap is needed everywhere an async client operation is awaited. The incident GetAsync in the HPD wrapper is one such place; the other async wrappers in the project still need a look. The refreshed service references also seem to bring types with the same name in several namespaces, such as InputMapping3Proxy and OutputMapping3. Those need the SRM. or CHG. qualifier where they are used. Some BaseWS.GetResponse calls can no longer infer their generic arguments cleanly, so they get explicit type arguments. SetRequestAsync can hand its proxy to SRMSetAsync instead of invoking it against the client itself. The synchronous paths need no unwrap.

A test should use a stub client whose async operation returns an envelope holding a known output map. For each method it should check that the caller gets exactly the inner property: Approval, Change, Changes, Request_ID or WorkInfos. It should also check that the post-processing step for GetChange, GetChangeList and GetChangeWorkInfoList receives that same inner value. Two more cases should give null without throwing: a null envelope, and an envelope with a null inner map.